Several things in the main editor window misbehave. Brand-new tabs and freshly opened files never get backed up automatically. When opening a file fails, an empty tab made just for that file is left behind. On exit, the remembered active file is sometimes wrong, so the next session reopens on a different tab. Choosing Driver → Parameters... a second time opens another parameters window, and the first one stops working. Backups should run for every tab, failed opens should leave no trace, the active file should be remembered correctly, and only one working parameters window should exist.

When a file is opened, the code loads it inside a try whose finally block calls target.EndLoading(true). Only after that does it call target.ReadBackupFile() to offer a newer backup. ReadBackupFile stops the backup timer, and it runs after loading has already ended. I expect EndLoading is what starts backups, so an opened tab is left with its timer stopped. A fresh tab from the tab-creation path never starts backups at all. My plan is to call editor.StartBackupFile() when the tab is created. For opened files, I want to read the backup first and end loading only afterwards, so the timer is running when the method returns. A test can check this by reading the private timerBackup field through reflection and asserting it is enabled, both for the initial tab and for an opened file.

The same finally block is why a failed open leaves a tab behind. Ending loading is the only cleanup, so a tab made for the file stays. Dropping the finally means the catch has to clean up itself. If the target is the current empty tab that was reused, I end loading and keep the tab. Otherwise I close it with CloseTab. The test answers the error box and asserts that opening a missing file still leaves a single editor.

In OnFormClosing, each ConfirmClose question selects the tab it asks about. By the time App.Settings.ActiveFile is written, ActiveEditor is whichever tab was asked last, not the one the user was on. Capturing ActiveEditor before any question is asked fixes this, and the capture needs a comment explaining it. A test should open a file, add a modified new tab, open another file, and switch back to the first. It then answers No on exit, rereads the settings, and expects the first file's path.

For parameters, each click constructs a new Param. The window keeps its boxes in DataSet, so a second instance probably takes those static references over, leaving the first window's handlers pointed at controls that aren't its own. A modal dialog would also avoid two instances, but it would block the editor while parameters are tweaked. Instead I keep one field and reuse the window unless it is null or disposed, and activate it when it is already open. The test clicks twice and expects the same single Param. It also checks that a DataSet box's FindForm is that window and that Enter on an invalid value turns it red. After closing, it expects a new, different instance.

Separately, the external-change reload calls LoadFile bare. For consistency with open, I'll wrap it in BeginLoading and EndLoading(true), so the reload goes through the same loading state and probably restarts backups the same way. In another file, the file watcher now turns off raising before its Path and Filter change, because under Mono a watcher that is raising events keeps its old values. The main form needs nothing extra for that.